The btp_IsAssignable entry point for SocksAuthenticationMethods (and its siblings across the wrapper classes) lets exceptions escape to the native caller. It should report the failure like the other entry points and return an error code instead. Otherwise interop breaks.

Right now btp_IsAssignable just returns the result of GenericMarshaler.ToNotNullInstance(arg_0) is SocksAuthenticationMethods, mapped to 1 or 0, with no handler. If ToNotNullInstance throws, the managed exception unwinds straight into the native caller. That probably crashes the process, or at best leaves the Python side with no error set. Other entry points in these wrappers already guard themselves. I'll follow the same convention here. A PyInterruptContextException returns -1 without reporting, since it probably means an interrupt is already set on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. The caller can then tell failure (-1) apart from "not assignable" (0).

The same unguarded body sits in many generated wrappers, including Proxy, SecurityOptions, PipeliningStatus, MapiItemType, the Appender[] array wrapper, and more. Each one needs the identical wrapping, with the 1/0 results left unchanged. A test should check that a valid instance of the type gives 1 and an unrelated object gives 0. An input that makes ToNotNullInstance throw should give -1 with the exception reported, not an escaped exception.